The device-type lists for the dimmer and music variants of one metal multi-function panel family still use the "FangZe" name throughout the code. That name does not match the product line these panels belong to, which makes the read routines and UI checks confusing to follow and easy to mix up with the unrelated FangZhi panels. Every reference to these lists should use the correct product name: in device reading, colour, icon and settings screens. Which panels get which reads and screens must not change.

This file's read routine branches on `DeviceType` in many places. It checks membership in `intFangZeDimmerDeviceType` and `intFangZeMusicDeviceType` to decide several things. One is whether to read the 18-byte block at `{0, 0, 1, 18}` or the 29-byte block at `{0, 0, 1, 29}`. Another is whether to request the `{0, 0, 1, 20}` data. It also decides which `ReadChannelEnable` calls to make for the light, curtain, button, AC, floor-heating, music and fresh-air pages, and which per-item loops to run over `myCommonLight`, `myCommonCurtain`, `myButtonList`, `myPanelACList`, `myPanleFHList`, `myPanelMusic` and `myPanelFreshAir`. The logic is right. Only the names are off: these lists describe the DraleLor product family, and "FangZe" sits right next to `MatalMultiFunctionDeviceFangZhi`, which is a different panel family. That closeness invites mistakes.

I am renaming the lists in `MatalMultiFunctionDeviceTypeList` to `intDraleLorDimmerDeviceType`, `intDraleLorMusicDeviceType`, `intDraleLorDeviceType` and `intDraleLorMusicWithUIVersion`. Then I update every consumer. I considered keeping the old names as aliases pointing at the new lists. I decided against it, because two names for the same set would keep the confusion alive and let new code pick the wrong one. A straight rename means the compiler flags any reference I miss, which is the safest way to be sure the sweep is complete.

In this file the edit is mechanical. Each condition keeps its exact shape, and only the identifier changes. I need to keep the asymmetries intact. Some guards exclude only the music list: the button/light channel-enable read at index 4, the `{0x01, 0x0C, 0x01}` request, and the light and button loops. Others exclude only the dimmer list: the music channel read at index 9 and the `myPanelMusic` loop. Several exclude both. The 29-byte read uses positive membership joined with `||`, while its neighbours use `!…Contains` joined with `&&`. Swapping dimmer for music in any of these would silently change what gets read from hardware. So I will substitute name-for-name and not tidy or merge the conditions.

Outside this file, the same lists gate UI behaviour. They control the colour column header, the overview panel visibility and the standby/eco settings pages. They also cover the `intFangZeMusicWithUIVersion` check for other settings, the back-channel light colour binding that shows loop numbers, and the icon grid branches. The icon code also has the combined check that uses the general family list while excluding both the music and dimmer lists. All of these need the new names.

Some identifiers still carry FangZe but are not device-type lists: the `imageFangZeDimmer9616` image list, the `InFangZeDimmerImages` local and the `FangZePanel` region label. I am leaving those alone for now. Renaming resources would widen the change beyond what the type checks need, so they can be handled separately. `MatalMultiFunctionDeviceFangZhi` is a different family and must stay untouched.

For verification, the important property is that behaviour does not change. A test should take a representative device type from each renamed list, plus one from outside them. For each, it should record which read requests the routine issues per `PageIndex`. The expected results are that music types skip the light, button and fresh-air reads, dimmer types skip the music and curtain reads, and both take the 29-byte basic read. The test should also confirm that the list contents are the same values as before, so the rename cannot accidentally drop or add a device type.